The sound manager has no tests, so regressions can go unnoticed. These behaviours matter: playing a sound by its resource name, routing it through the SFX or default group, picking channels by priority, playing a comma-separated sound script that calls back when it finishes, and keeping the mute state and general volume across a restart. A sound that cannot get a channel should be refused without error. A low-priority sound should not take a channel from a playing one, and a highest-priority sound should be able to. I want one end-to-end test covering all of this.

Localization already has an end-to-end test that resets the engine and checks PlayerPrefs. F2USoundManager has no such coverage. I'll follow the same pattern: write three fake clips under f2u/sounds with Media.Write, create the manager through F2UUIUtils.NewF2USoundManager, and use Media.Playing() to see what is actually sounding. No production code needs to change. The test only records behaviour the manager should already have, so if an assertion fails, I'll investigate the manager before loosening the test.

The priority scenario needs care. I play "a" with PlaySFX and "b" with PlaySound. Then "c" in the default group at Priorities.Low should return null, and the playing list should stay a, b. That implies the default group's channels are all busy, probably a single channel, which I should confirm. The same "c" at Priorities.Highest should take the channel from "b". A script "a,b" in the SFX group then starts its first clip alongside the earlier "a", giving a, a, c. Assuming each fake clip lasts about a second, running the engine for 1.1 seconds should leave only the script's "b" playing. Another second should fire the completion callback exactly once. I'll check that the clip length from an 8-byte file really works out that way.

For persistence, I set GeneralVolume to 0.3 and IsMuted to true, save PlayerPrefs, reset the engine, and build a new manager. The new manager must report muted, "GlobalVolume" must read 0.3, and every AudioSource on it must have mute set. Finally, Engine.Exceptions must be empty, so a refused channel or a finished script never throws.